The test helper that spawns monsters can only spawn the monster table's first normal monster. That blocks AI tests for a specific monster, such as a needle bear clawing the hero to bleeding. Tests should be able to ask for a particular monster by key, while existing callers keep the current default.

Right now SpawnMonster(hero) picks its key itself: it takes the first entry in VkDB.monsterTable.defineMap whose type is MonsterTypes.NORMAL. It then loads the AiActorBaseModel for that key and instantiates the prefab 20 units to the right of the hero. I want a new AI test that spawns "NEEDLE-BEAR@MON" specifically, so the key has to come from the caller. I'll add an optional string key parameter that defaults to null. A null-coalescing assignment keeps the old lookup as the fallback, so every existing call without a key behaves exactly as before, and I don't need a second overload that would duplicate the prefab and model setup.

Passing an unknown key is not validated here. GetKeyedModel will probably fail on its own, which is acceptable in tests. The doc comment needs updating to say "by default its first normal one". The new test in AiTests pins down the behaviour. It clears the other monsters, spawns the bear by key, places it touching the hero and hits it. Then it waits until the bear's hit lands and checks that ApplyConditionDamage for BLEED returns 0.